Two maintenance functions misbehave on bad or negative input. Copying a tariff (COPIATAR) to a destination client number that does not exist should warn "Cliente 999 no existe" (with the number given) and leave the client table untouched. It should not quietly produce a client row or copy into nothing. Likewise, RECALC-PRE called with its third parameter set to N, instead of S, should do nothing at all and leave the ledger as it is. Both matter because a typo or an unticked option must not alter accounting or client data.

The existing test already pins that COPIAESC to a missing article warns "Artículo NOEXISTE no existe" and writes no DES row. COPIATAR is the sibling that copies to a client, and it probably lacks the same guard, so a non-existent destination client ends up with rows in CLN under that number. I want the same behaviour as COPIAESC: check that the destination exists in CLN first, and if it does not, add "Cliente <n> no existe" to the user's warnings and stop before inserting anything. I'll mirror how COPIAESC does its check rather than invent a new pattern, so the messages stay consistent.

For RECALC-PRE, the action string carries a date from, !HOY, and then a flag. The BRALETRO-RECPRE task sends it with S. With N the function should be a no-op. Today it probably recalculates regardless of that field. The guard belongs at the top of the function, before any PRE row is touched or any log entry is written. I should check whether the log entry for the login reminder should also be skipped. It seems right not to record a run that did not happen.

Tests: after calling COPIATAR with destination 999, the warning must be present and the count of CLN rows for CLICLN = 999 must be zero. Before the RECPRE button runs, calling Procesa_Acciones with "(FUN-RECALC-PRE=01/01/2000|!HOY|N|||)" must leave the recent month's HEOPRE value null, meaning no PRE row was created. The later RECPRE call must still yield 125. The test's doc comment should mention that without its S the function does nothing.